The payment record class (Maksusuoritus) and the other data classes still get their data table through ServiceLocator.annaTaulu and pass every property setter through DocumentHelper.NullSafeSetter. The project is moving that table lookup and the null-safe setter helper to their new homes, so these classes need to use the new locations and keep building and behaving as before. Every data type should resolve its table and clean incoming values the same way. The payment record should also say in its own code which Poistettu value marks a row as deleted, rather than leaving callers to hard-code it.

Right now Maksusuoritus builds its row through the parameterless annaDataRow, which asks ServiceLocator.annaTaulu(GetType()) for the table and then hands it to the overload that takes a DataTable. Each of its twelve properties, from Id through Poistettu, stores whatever DocumentHelper.NullSafeSetter returns for the incoming value. These covers int, DateTime, double and string fields. The other data classes in the namespace follow the same pattern, so they all depend on those two entry points.

The need is that those entry points are moving. Table lookup per type belongs with SessionManager, and the generic null-safe setter belongs with AppHelpers. I am changing only the call sites. The logic stays the same: annaDataRow still resolves the table by runtime type and delegates to the DataTable overload, and every setter still routes through a NullSafeSetter with the same argument. I could add local wrappers or keep a forwarding shim on the old classes. That would leave two ways to do the same thing and hide the move. Updating each class directly is mechanical and keeps the call sites honest, so I am doing it for every data type in the same sweep, not just this one. One class carries a comment that still says the row is built against the table ServiceLocator registers. That comment should probably be reworded so it does not point at the old owner.

I also want Maksusuoritus to name the value of Poistettu that means "deleted". The field is a plain int, and today nothing in the class says what a deleted row holds. I am adding a public constant set to 1 with a short comment, so callers can compare against a name instead of a bare literal. I am not changing the Poistettu property itself, and I am not deciding here what other values might mean. Whether existing callers already compare against 1 still needs a look before I point them at the constant.

For edge cases, the overloads matter. Strings, ints, doubles and DateTimes each need a matching NullSafeSetter overload on AppHelpers, or the setters will fail to compile or bind to a different conversion. The other classes also use decimal, so that overload has to be there too. SessionManager.annaTaulu has to accept a Type, as the old method did, and return the same table for the same type. Otherwise annaDataRow would quietly build rows against the wrong schema.

A test should create a Maksusuoritus, set each property, and check that the stored values match what the helper produces, including null or empty input for the string and date fields. It should also call the parameterless annaDataRow and check that the row's table is the one SessionManager returns for the type. Finally, it should assert that the deleted-marker constant equals 1, so it cannot drift from what the database stores.